The shared base class and line/shape helper kit behind the spell visual effects carry an opaque "W08" name that says nothing about what they are. Give them readable names across every effect that uses them, so the code is easier to follow, with no change in how any effect looks or behaves.

VanessaFateFx, the fate-thread effect, derives from W08Fx. On each periodic scan it creates a line for each player other than the caster that does not yet have one, by calling W08Kit.Line(transform, "fate", 20, false, true). The same base class and kit sit under the Tanjiro, Yuno, Mereoleona and other Vanessa effects, which use their Line, Circle, Shape, Tint and Flat helpers. The "W08" prefix is unclear and tells a reader nothing. I am renaming the base to NoelleFxBase and the kit to NoelleKit.

I considered keeping the old names as thin aliases or subclasses that forward to the new ones. That would leave two names for one thing, so I am doing a clean rename instead and updating every subclass and call site together. In this file that means only the base class and the one Line call. The arguments stay exactly as they are, so the thread setup does not change. Any reference I miss will fail to compile, which makes the build the main check. After that, a quick in-game look should confirm the fate threads, snaps, bridge and tornado still draw and fade as before.